Changing a setting in the application, such as the preset, history, log or doc directory, the data storage mode, or the auto date/time sync option, only lasts until the program closes. On the next start the old values from the config file come back, so users have to set their folders and options again every time. These settings should be written to the program's config file so they survive a restart, while still taking effect right away in the running session.

Each property setter in this settings class writes only through ConfigurationManager.AppSettings.Set. The PresetDirectory setter even carries a comment saying it changes only the in-memory settings and never saves them. That covers PresetDirectory, HistoryDirectory, LogDirectory, DocDirectory, DataStorageMode (stored as the enum's int as a string) and AutoSyncDatetime (stored as "1" or "0"). Nothing reaches disk, so every value is lost when the process exits.

I plan to call ConfigTools.SetConfigValue from ValreRa.Libs.Libs.IO in each setter, passing the same key and the same string form the in-memory write uses. That way what the getters read back stays consistent. I could instead save with a fresh config and then rely on RefreshSection so the getters read the file. But on Mono a refreshed section is not re-read once the configuration is loaded, so I also keep the in-memory AppSettings.Set. I will rewrite the PresetDirectory comment to say both things. The AutoSyncDatetime setter's read-back of the value into a local stays untouched.

One concern needs a check. The test code notes that on Mono AppSettings.Set can throw, because every read returns a read-only copy. If it does, the file write runs first, so the value is still saved for the next start. Tests for ConfigTools should confirm that a saved value can be read back from the file. For this class, a test should set a property and then open the exe configuration to check the key holds the expected string, for example "1" or "0" for AutoSyncDatetime and the int for DataStorageMode.